The profile tests each build an active profile by hand. They load the master, deep-clone the named strings, deactivate the current profile and add the new one. That repeated setup is noisy and easy to get slightly wrong. The tests should set up an active profile of chosen master strings in one consistent way, so each test reads as what it checks.

In SavedProfileLoadsAgainActiveAndMergesItsNewStringIntoTheMaster the setup loads the master profile and deep-clones "Phone" out of it. It builds a Salary string, calls InactiveActiveProfile and then adds a PAYROLL profile that holds both. The new ConfigureSearch tests need the same steps, so I am moving them into a protected AddActiveProfile(name, params names) on the ProgramTest base. It loads the master, copies the matching strings with DeepClone, deactivates the old profile, adds the new one and returns it.

This test then adds Salary to the returned profile's SearchStringSettings. That matters because the test checks that the new string merges into the master on save. So Salary must stay in the profile without being put in the master. The helper keeps master order, not argument order, and names that don't match are simply skipped. The assertions after the save and reload should stay unchanged and still pass.